Instrument search sometimes returns nothing for queries that should match. Once a search key comes back empty, it is remembered forever. Any later search starting with that key is then answered empty, even after new contracts are inserted into the database. It also happens when the search covers a different set of futures or options markets. The empty-result shortcut should only apply when it is still correct, meaning the same markets and no new data since then. The cache should also stay consistent when searches run concurrently.

The search method keeps a static list, _noQueryValueList, of query strings that returned no rows. Before querying, it checks whether the incoming query starts with any cached entry and returns the empty result list if so. After querying, it adds the query when the results are empty. The list only grows. The key is just the query text, but the actual SQL also depends on the futures and options market codes joined into futuresInClause and optionsInClause. So a miss for one market set wrongly blocks the same prefix for another market set. A miss recorded before contracts were inserted keeps blocking after the insert. The list is also read and appended from any caller without locking.

I want to keep the prefix shortcut because it saves real queries, but make the key carry the market lists. I'll build a cache key from futuresInClause, a newline, optionsInClause, another newline, then the query. A prefix test on that combined string only matches entries with identical market lists, because the market part plus its newline must match exactly before the query part is compared. The query is last, so prefix matching still works on it. Any stored entry now contains the query as its last piece, so the newline is enough to separate the fields. After the insert transaction runs, I'll replace the list with a new one so stale misses are dropped. I'll wrap the check loop and the add in lock (_objLock), which the class probably already uses for this purpose. The doc comment needs updating to match.

Tests should pin three things. A miss for market set A must not suppress the same query for market set B. A miss followed by inserting matching contracts must then find them. A repeated longer query with the same markets should still come back empty.